The register-any-ID tool has several problems. When no password is entered, every account gets the same fixed password "1", and the success message does not show the password an admin would need to hand over. In batch mode the starting user ID typed into the form is ignored; numbering always continues from the current maximum. A username typed into the form is thrown away, leaving it blank. Entered values should be used as given, and the message should state the plaintext password that was actually set.

Right now, when `password` is empty, `passwordValue` falls back to the literal "1" before it is MD5-hashed, so every blank-password registration ends up with that same trivial password. The single-user success message concatenates `password` rather than `passwordValue`. The existing test expects `Md5Pw("pw61031")` in that message, which suggests the variable probably holds the hash by that point. An admin therefore sees a hash instead of something usable. I will make the fallback a random six-character string using `CodeE.GenerateRandomString(6)`, which already generates usernames. I will also report `passwordValue` in both the single and batch success messages, so the admin sees exactly what was hashed. The batch message currently reports no password at all. I still need to confirm that `passwordValue` is in scope at the batch message.

In the batch path, `zeroableInt` is hard-coded to null, so `startID` always comes from `maxUserId++` and the `userid` field is ignored. I will parse `userid` with `int.TryParse` and set the start to the entered value minus one. The loop pre-increments `counter`, so the first registered ID will be the one the admin typed. Unparseable input still falls back to `maxUserId++`. The username ternary returns `""` when a name is supplied, which is plainly inverted. It should return `username`. Using one supplied name for every user in a batch could collide with a uniqueness rule, so that still needs a look.

The test must change to expect the plaintext "pw61031" in the single-registration message. Ideally the tests would also check that a batch starting at a typed ID actually begins there, and that an empty password yields a six-character value reported in the message.